When the integrator reads an ECF return file (RT########.djm) and one of its lines fails to import, the file still gets recorded as processed in coml_arquivo_ecf. The failed line is then lost for good: later passes treat the file as already handled, so the payment data for that coupon is never written. A return file that had a failed line should stay unrecorded, so that the next press of the integrate button reads it again and imports the missing line once the cause of the failure is gone.

The return-file routine opens a connection and runs v_comm.ExecuteNonQuery() to insert the 'RET' row for the file into coml_arquivo_ecf. It does this whether or not any line of the file failed. The routine already tracks failures in an erro flag, but that flag does not control this insert. Once the row exists, the next pass probably sees the file as done and skips it, so a line that failed because of a passing database problem is never retried. That record is what marks a file as finished, so it is the thing to hold back.

I am keeping the fix narrow. I will wrap the insert in if (!erro) and add a short comment saying why. The connection open and close stay as they are. I am choosing not to roll back the lines that did succeed, and not to rework the per-line error handling. Retrying the whole file means lines that already went in get read again. I still need to check that the line inserts cope with that, or that the earlier ones are skipped or replaced. I also need to confirm that a file with an error is left on disk rather than deleted, because the retry depends on it.

The test should force a real failure on one line, not a fake. I can add a temporary check constraint on coml_cupom_forma_pagto that rejects the chosen sequencia_cupom, and always drop it in a finally block. After the first click, the file must still exist and there must be no 'RET' row for its codigo. Then I drop the constraint and click again. The file must now be gone, and the DPG line must have been stored with forma_pagto 2 for the CH payment of 40.00.